Prompt boxes across the login, registration, player-login and match-checking code are opened with bare string ids such as "23", "58" or "12", and the login code also switches on a raw 200 status. Nobody reading these calls can tell which message appears, typos go unnoticed, and a change to the prompt table means hunting through literals. Every place that opens a prompt should name the message it means (network timeout, game update, register failure and so on), and server status checks should use the existing named login codes.

Right now LoginManager calls SingletonManager<PromptBoxManager>.Instance.Open with literal ids. It uses "58" for the version-mismatch update prompt, "12" when registration returns a non-success code, "57" when the registration request gets no usable reply, and "23" in four places where fetching player data or the follow-up request fails. The registration switch compares tCode to 200. That is the same success value the other managers check, yet PlayerLoginManager already has a LoginCode enum-like set with AccountNotExist and VerificationCodeError. So the literal 200, here and in RegisterManager, is the odd one out.

My plan is one set of named prompt-id constants, which I'll call PromptIdManager, with entries such as GameUpdate, RegisterFailure, RegisterTimeOut and NetworkTimeout. I'll switch every call site to those names, and use LoginCode.Success in place of 200. I could wrap each prompt in its own helper method, but that multiplies methods without adding anything. A single constants holder keeps Open's signature unchanged and matches how LoginCode is already used. The constants must hold the exact same string values as before, or the wrong text shows up. That matters most where one id is shared, like "23" appearing four times here and "10" standing for both VerificationCodeError and VerificationCodeNotExist in PlayerLoginManager. It also matters for ToolManager's match checks, where "33" is named PhysicalNoEnough even though the comment on it reads as already challenged. I should check that id against the prompt table rather than guess.

The same substitution has to be made in RegisterManager, PlayerLoginManager and ToolManager so that no bare ids are left behind. While I'm in RegisterManager I'll also drop its redundant local copies of the loop variables. A good test opens each named constant and asserts it resolves to the same prompt text the old literal did. It should also confirm that LoginCode.Success equals 200, so the success branches behave as before.